Renaming a recording always saves it with a .wav extension, even when the file is something else, such as an .mp4. When the rename fails, for example because the name is taken, the list still shows the new title. A rename should keep the file's real extension. A failed rename should show the name the file still has.

In UpdateName, once the player and reader are disposed, the new path is built from the Personal folder, "SpeakerRecording", and title + ".wav". File.Move then runs, and AudioFileName follows the new path. The hard-coded ".wav" turns any other file type into a misnamed .wav. I take the extension from the current AudioFileName instead, using Path.GetExtension. The bare catch swallows every failure, including a move onto an existing file. The caller, probably Home, has already set AudioTitle before it asks for the move, so the title stays changed even though the file does not. In the catch I set AudioTitle back to Path.GetFileNameWithoutExtension(AudioFileName), which is still the old path at that point. I don't pre-check whether the target exists, because the catch also covers other move failures.

Tests should pin two things. First, an .mp4 renamed keeps .mp4 and its contents. Second, a rename onto a taken .wav leaves AudioFileName and both files untouched, and AudioTitle goes back to the old name. The view's rename handlers should probably also be unhooked after each edit, so that a later rename of the same row does not attach them twice.